The video widget never appears, whatever is selected. Its support check always answers "no", even when the selection holds cameras, tile layouts, sequences, camera map objects or video widget data. The widget should be offered when at least one inspected item is of a kind it handles and none of the inspected items is rejected.

Right now the method groups `context.ManagedItems` by runtime type and looks only at the first item of each group. An entity whose `EntityType` is not "Cameras", "TileLayouts" or "Sequences" makes it return false at once. The entity case, the `IEntityMapObject` case and the `VideoWidgetData` case all just `continue`. After the loop the method returns false without condition, so no selection can succeed; the comment there even says so. The loop already does the rejecting. What is missing is a record of whether any item was accepted. So I'll track that in a local flag, set it on each accepting path, and return it after the loop.

I'm not simply changing the final line to return true. That would accept a selection made only of types no case matches, and an empty selection too. The flag keeps both of those at false. A map object is still accepted even when the camera lookup inside its try block throws, because the catch only traces the error. I'm keeping the first-item-per-type behaviour as it is.

Tests should check that:
- a camera entity alone returns true;
- an entity of another type returns false, even when mixed with accepted items of other runtime types;
- unknown item types alone, or an empty selection, return false;
- a `VideoWidgetData` item returns true.